The authorization filter that checks menu permissions is hard to read because its local variable names mislead. The decoded JWT is held in a variable named as if it were the token handler. The flag for whether the payload carries an "AuthToken" claim is named after unrelated iat/jti claims. The business id has a misspelled name, and the user's group list is called something generic. Anyone reviewing or debugging this permission path has to reread each name to work out what it holds. I want these locals renamed to say what they contain, with no change to how requests are authorized.

The filter reads the Authorization header, and when a token is present it creates a JwtSecurityTokenHandler and calls ReadJwtToken on the part after the last space. The result is a parsed token, but it sits in a variable called tokenHandler, right next to the real handler. Every later payload read goes through tokenHandler.Payload, which makes it look like the handler holds claims. I'll rename it to tokenValue so the parsed token and the parser are clearly two different things.

Next, TryGetValue("AuthToken", ...) returns a bool that decides whether the cache key becomes "AuthToken:{claim}" instead of the header with "Bearer " replaced by "Token:". That bool is called iatJti, which points to claims the filter never reads. parseAuthToken says what it really is: whether the AuthToken claim was found. The condition and both key forms stay the same.

In the block that builds ParsedTokenDto, the out variable for IsletmeId is spelled iletmeId. I'll correct it to isletmeId so it matches the claim name and the DTO property. The other out variables (userId, firmaId, subeId, Yil, Source, KullaniciTipId, IsAdmin, IsSuperAdmin, OlusturmaTarih) have mixed casing. I'm leaving them alone, because renaming them would only add noise to this change. The long.Parse, int.Parse, ToString and DateTime.TryParse calls stay as they are.

Further down, when the menu is found, the list from Listele<VwGeneralGrupKullaniciInfo> filtered by KullaniciId is called list1. It sits beside another variable called list, which holds the NavigationYetki rows. I'll call the first one kullaniciGruplari, since it holds the user's group memberships whose GrupId values fill kullaniciGrupIdler. I'm not restructuring the foreach, removing the .Result blocking calls, or renaming list. Those would change behaviour or widen the scope past a readability fix.

Every rename is local to its method, so nothing outside the file depends on these names. The main risk is missing one use of tokenHandler, which the compiler would catch. The new names also must not clash with anything already in scope. The `var handler` declaration already exists, so the name "handler" is taken. tokenValue is free, and so is kullaniciGruplari, as far as I can tell from this method.

No new tests are needed for behaviour, since nothing functional changes. Existing coverage of the filter should pass unchanged. If a test is added, it should pin down three things. A token with an AuthToken claim produces the "AuthToken:" cache key. A token without one falls back to the "Token:" key. The IsletmeId claim still ends up in tokenDto.IsletmeId.